Matchmaking mishandles coins and never announces the search to the server. Pressing find with too little energy still takes the 1000-coin fee even though no search starts. Tapping cancel more than once refunds the fee more than once, and tournament players get a refund for a fee they never paid. Also, no game room is created on the server for the selected location when a search begins. Coins should change only for a real, paid search, and the server should learn of each search.

When the find button is pressed, the energy path deducts energy, updates the HUD and starts the StartSearching coroutine, but nothing tells GameSparks which area the player is searching in. Later, the match-fee block deducts 1000 coins whenever the match isn't a tournament, without checking whether a search is actually running. So a player who is stopped for lack of energy still loses coins. On the cancel side, the listener starts CancelSearchRoutine on every click, and that routine always calls AddCoin(1000). Each extra tap refunds again, and tournament matches, which are never charged, get refunded too.

I'll call GamesparksManager's CreateGameRoom with the current selected location right before StartSearching. The second argument is the string "false", which probably stands for a non-tournament room, though I should check what CreateGameRoom expects. I'll gate the fee deduction on isSearchingGoing so it only applies to a search that really began. I still need to confirm that flag is set by the time that block runs. For cancel, the simplest guard against repeat taps is to make cancelSearchButton non-interactable on the first click rather than track state inside the coroutine. That likely means it has to be made interactable again when a new search starts. The refund will also be wrapped in the same !IsTournamentMatch check that guards the deduction, so the two stay symmetric.

Tests should pin down several things. A normal find should send a gameRoom event whose gameArea is the selected location, for example MIRPUR. The failed-energy case should leave coins untouched at 1000. Clicking cancel twice should restore exactly the original coin count.